Two things are broken around match flow. After pausing and resuming mid-match, the game no longer counts as playing. Pressing Leave Room while in the waiting room before a fast match starts does not return the player to the main menu. Both should behave as players expect, and tests should cover them so they don't regress.

Right now the resume handler in GameManager restores Time.timeScale and closes the camera blur, but it sets gameState to GameState.WaittingRoom. Any later logic gated on Playing then treats a resumed match as if it were still in the lobby. The fix is to set Playing there. One thing still needs a look: whether pause can be opened from the waiting room at all. If it can, unconditionally setting Playing would mislabel that case, and storing the pre-pause state would be the more general fix.

The leave handler's branch only admits gameState == Playing, but the code inside it already checks for WaittingRoom. The WaittingRoom half of that inner check can never be true, so leaving from the waiting room never reaches the path meant for it. I'll widen the outer condition to also accept WaittingRoom instead of adding a separate branch, which would duplicate the existing handling.

For tests, I'll add a pause/resume step to an existing in-match test and assert the state is Playing afterward. A new test starts a one-player-per-team battle royale fast match, confirms the active scene is WaittingRoom, presses LeaveRoom, and expects the MainMenu scene.